When an anchor element in a drawing is missing one of its col, colOff, row or rowOff children, reading the anchor throws a null reference exception instead of finishing. This happens in both the node-based reader and the stream-based reader. A missing child should be handled like a value that fails to parse: the matching field becomes 0, and the read still reports success.

Both readers locate the four child values col, colOff, row and rowOff, then pass each one's nodeValue to Int32.TryParse. If the anchor lacks one of these children, the variable stays null, so reading nodeValue throws before TryParse runs. The comments above the calls already say that text which does not parse leaves the rc field at 0. That is the behaviour I want for a missing element too. TryParse accepts a null string, returns false and writes 0 to the out parameter. So the simplest fix is to pass null when the variable is null and otherwise pass nodeValue. The same one-line guard goes at each of the eight call sites.

I could instead return false from the reader when a child is missing. But both methods return true whenever they reach the parse step, and their comments describe zero-on-failure. Rejecting the whole anchor would be stricter than how bad text is treated, and it would change what callers see. I would rather keep one rule: absent or unparseable means 0.

Tests should cover both readers with an anchor that omits a single child, with one that omits all four, and with a complete anchor. The missing fields should come out 0, the present ones should be parsed, and the method should return true.